The auto-updater has three problems. When the app starts after an update, the leftover startup shortcut is never removed from the user's Windows Startup folder. The update location is hard-wired, so the updater can't be pointed at a mirror or a local test server; the base address should be overridable with the SCHOOLAPP_UPDATE_URL environment variable, keeping today's address as the default. And a build newer than the published one can still be treated as outdated and "updated" to an older release when a later version component happens to be smaller. Only strictly newer published versions should trigger an update.

Right now the cleanup after an update builds the shortcut path with string.Format and passes Environment.SpecialFolder.Startup straight in. That formats the enum's name, not the folder, so the check looks for a relative "Startup\<productName>.lnk" under whatever the working directory is. File.Exists is practically never true there, and the real shortcut stays. The fix is to resolve the folder with Environment.GetFolderPath. I'll apply it to both the Exists check and the Delete so they always agree on the path.

The updater reads version.txt and the Data.zip archive from two literal addresses that share one base. I'll read SCHOOLAPP_UPDATE_URL and fall back to the current base when it is unset, then append "/Data/version.txt" and "/archive/refs/heads/Data.zip" to it. I'm choosing an environment variable over a field in the account config because it needs no UI or config-format change, and a test harness can set it before the scene starts. The override should be given without a trailing slash, because the suffixes already start with one. I'll read it inline at both call sites rather than caching it, so a test that changes it between runs is respected.

The comparison loop walks the version components. As far as I can tell, it triggers the update and breaks when the current part is lower than the latest, and otherwise moves on to the next part. It never stops when the current part is higher. So a local 2.0 against a published 1.5 reaches the second component, sees 0 < 5 and downloads the older build. Adding an else-if that breaks when the current part is greater makes the comparison properly lexicographic. Equal parts still fall through to the next one. Components that fail Int32.Parse remain an open issue, though IsVersionString probably filters the published string first.

Tests should run against a stub server reached through the override. They should check three things. A higher published version triggers the download. An equal version, and a local version that is higher in an earlier component but lower in a later one, both leave the app alone. After an update, a shortcut placed in the real Startup folder is gone.